Farm objects interfere with each other and fail badly. Configuration storage is shared by every Farm, so creating a second farm silently changes where the first one reads its search-service type. When saving new settings fails, the farm keeps the new connection string and the rollback edits the caller's settings object, not the farm. Updating an import server that doesn't exist is logged and ignored. Each farm should use its own database. A failed save should leave the farm as it was, with its original section, connection, storage and linked-server alias. Update errors should reach the caller.

Right now m_ConfigurationStorage is a static field. Every Farm shares it, and each constructor overwrites it, so GetIndexReader and ReloadSettings on an older farm read the search-service type from whichever farm was built last. Making it an instance field fixes that. It also means the settings save path has to switch it explicitly. When a save moves m_ConnectionString to newSettings.ConnectionString, it should also take newSettings.m_ConfigurationStorage, so the farm's storage follows its database.

The rollback in that save path is aimed at the wrong object. On failure it writes previousSection and previousConnectionString into newSettings and then calls UpdateLinkedServerRegistration(newSettings), counting on that call to compare against the old alias and put it back. Meanwhile this farm's own m_ConnectionString has already been switched and is never reverted, so a failed save leaves the farm half-migrated and the caller's object altered. I'll capture the previous storage and this.Sharepoint.LinkedServerAlias before the linked-server registration is touched. On failure I'll restore m_Sections, m_ConnectionString and m_ConfigurationStorage on this farm, then set the alias back on the restored section. Restoring the alias directly doesn't depend on UpdateLinkedServerRegistration's comparison logic or on the state of newSettings. It probably works because Sharepoint reads the search-service section out of m_Sections, which still needs a check. One thing the rollback still doesn't do: servers stopped earlier are not restarted. That stays out of scope here, and the existing comment says so.

The server update method looks up the stored server by name with FirstOrDefault. It then dereferences the result, so an unknown name throws NullReferenceException, and the catch only logs it. Callers believe the update succeeded. I'll keep the log and add a rethrow. That changes behaviour for callers that relied on silence, so call sites, the admin UI especially, need a look to make sure they handle the exception and don't crash unexpectedly.

Tests should check several things. Two farms built against different databases should each read their own search-service type after both exist. A save that fails inside the try should leave the farm's connection string, configuration storage, search-service section and linked-server alias exactly as before, and newSettings should not be modified. A successful save should move the storage to the new settings' storage. Updating an import server whose name is not registered should now surface an exception instead of returning normally.